Purging shortcuts and writing the action log both misbehave. When a shortcut is resolved, its "Target:" description is updated but never written back, so it does not persist. Any error while handling a shortcut deletes the file, even when the target is fine and only something like a short relative description failed. Only links whose target truly cannot be found should be deleted, and other failures should be logged. The action log can lose its earlier entries when a retry follows a failed write, and it reports failure even when the last retry worked.

In PurgeShortcuts, the absolute-path branch calls Resolve with SLR_UPDATE, reads the refreshed Path and assigns a new Description, but never saves the link, so the description change is lost. I capture the old description first and call Save only when the new one differs, so links that are already correct are not rewritten on every pass. The catch block is too broad: a failure in the relative-path branch, such as a description shorter than eight characters (probably a Substring call), deletes a shortcut that may be valid. I keep deletion for COMException, which is what a failed Resolve raises, and send every other exception to LogError with the file name. I need to confirm that COMException resolves here through System.Runtime.InteropServices and that LogError takes the arguments I pass.

The log writer reads the file into a local declared inside the try, deletes the file, then writes the new line followed by the old contents. If the delete succeeds but the write fails, the next attempt finds no file. Its read fails, and the earlier entries are gone for good. I move cnt outside the loop and read only while it is still null. Later attempts then reuse what was read, and the write puts the new line in front without changing cnt. An empty log reads as an empty string, not null, so it is not re-read. If the first read fails, cnt stays null and the next attempt retries the read.

The final check uses ictr >= 10, so a success on the attempt where ictr is 10 still shows the failure message. Changing it to ictr > 10 makes the message appear only once all eleven attempts, 0 through 10, have failed. Tests should cover these cases: a success on the last attempt shows no message, a write that fails after the delete keeps the prior entries, a short relative description logs an error and keeps the link, and an unresolvable target deletes the link.